When firmware writes TMR0 in the PIC16F timer peripheral, the counter value it reads back does not match what it wrote whenever a prescaler is assigned. The overflow threshold may also be unset at startup. Writes should behave like real hardware, so TMR0 reads back what was written and counts on correctly from there.

Right now a write to the counter register (cases 1 and 257) stores value straight into myCounter, unscaled. As the existing comment admits, reads shift the counter by the prescaler. So with any prescaler other than 1:1, a write followed by a read returns the wrong number. Overflow timing is off too, because the counter is compared in prescaled units. The fix is to store value << myPreScalorShifter, which puts writes in the same units as reads. I prefer that to un-shifting on read because the overflow comparison already works in scaled units. I also want to reset myPreviousClocks to cpu.getClockCount() on a write. Without that, clocks that built up before the write would probably be credited to the new value on the next update. myInhibit = 2 keeps the two-cycle hold-off. The constructor also needs to set myOverflowValue to 256 << myPreScalorShifter, so overflow is right before any OPTION write. I should check that the OPTION write path recomputes it too.

A test should write TMR0 under several prescaler settings and read it back immediately, expecting the same value. It should then confirm that the overflow interrupt fires after the expected number of cycles, including the two inhibited cycles.